Several loaders in the table class give wrong results when reused or given ordinary data. Loading a line range from a text file into a table that already holds rows keeps the old rows. A range that ends before the file's last line leaves a blank row at the end. Grouping on a value with an apostrophe, such as "Men's", names the group table with SQL escaping. Loading a plain XML string does not give back its rows. GetIntData fails on "2.5". The results should match the input, with tests that pin each case down.

Right now the column-rebuild overload of Autoitem sets the table name and drops the columns, but it never clears Rows, so rows from an earlier load stay in the table. The ranged text loader calls Add after each line unless index equals Csvdata.Count - 1. That only avoids a trailing blank row when the range runs to the end of the file. A range such as 0 to 1 in a longer file ends with an extra empty row. The fix is to clear Rows in the rebuild and to compare against endindex. Clearing belongs in the rebuild, not in each caller, because every load goes through it.

The group split builds each table name with DBCL.Fu_ToSqlString. That helper is meant for SQL literals, so "Men's" probably gets its quote doubled or wrapped, and Get_Count("Men's") then misses. A table name is not SQL, so Fu_All2String is the right conversion. The test is two "Men's" rows and one "婦人" row, expecting a count of 2 under the plain name. In Set_XmlStr, ReadXmlSchema runs on the same reader before ReadXml. On XML with no inline schema, that call probably leaves ReadXml with nothing useful. I will drop it and let ReadXml infer the schema, then check a reload of the same xml string gives three rows with "9" as qty in the last one.

GetIntData calls Convert.ToInt32 directly on whatever GetNumBerData returns. For a string like "2.5" that probably throws. Going through Convert.ToDecimal first handles strings and doubles alike, and it rounds to even. So both "2.5" and 2.5 should give 2, and the tests fix that exact value.

A few things in other files change with this. The registry data-row columns take each value's runtime type, so ints, byte arrays and string arrays keep their types. CheckMode becomes a single negated character class that matches anywhere on any line. Its old form, a run of ^-prefixed ranges inside one class wrapped in ^.* and .*$, let '^' count as allowed and checked only one line. Those get their own tests. In this file, the new assertions cover the ranged loader on both TableLoad and DbLOAD (two rows after a 0 to 1 reload), the quoted group name, the XML round trip and the int rounding.